On some device languages, picking a date in an audit answer, a "new" form or a planned-resolution field fails or stores the wrong date. The three picker values are turned into a date by joining them into text and parsing that text with the device culture. Date picking should behave the same under every supported locale and keep storing dates in the app's fixed format.

Right now the date-answer handler joins RispostaAsDate[0], [1] and [2] with spaces and passes the result to DateTime.Parse under the current culture. The picker parts are a padded day, a three-letter month taken from CurrentCulture's GetMonthName truncated to three characters, and a year. Whether that text parses depends on the culture's parsing rules and its month names. Some cultures probably reject it or misread it, and then the handler throws or records the wrong day before ColoreRisposta and AzzeraRispostaVisible are computed.

The same concatenate-and-parse pattern appears in several viewmodels: the new-item command, the planned-resolution save and insert paths, and the label formatting. Patching each call site separately would leave them free to drift apart. I'd rather let the date picker control own both directions. One helper produces the month key from a month number, and another builds a DateTime from day, month key and year. Every parse site then uses ToDate, and the code that fills Oggi and the existing planned-resolution date uses MonthKey, while the code that fills DataNuovo still takes its month from GetMonthName. A test should pin down that a round trip through the month key and back gives the same date under more than one culture, and that single-digit padded days such as "05" are read correctly.